A player who has completed a milestone should start the next run at that milestone's target distance, but today they don't. The game picks the wrong milestone entry, so progress through milestones never shows up as a later starting point in the next run.

In the start-position code of Player, the block only runs when SaveData.GetCurrentMilestone() - 1 is at least zero. Inside it, though, both the DataManager.MilestoneAvailable check and the DataManager.GetMilestoneData lookup use SaveData.GetCurrentMilestoneValue() - 1. That value is a distance, not a milestone number: after the first milestone it reads 450, so the index becomes 449. The check therefore almost surely fails and control drops into the else branch. Even if it passed, it would read an unrelated entry.

I'll switch both calls to use GetCurrentMilestone() - 1, the same index the outer guard already tests. Then the guard, the availability check and the lookup all agree, and milestoneTarget is written to newPos.z. MilestoneAvailable still covers an index past the end of the data, so the else fallback stays. A test should finish the first milestone, start a new run, and pin playerNode's local z to the target of the completed milestone.